The private helper that finds dynamically generated registry IDs, and the local variable that holds its result, misspell "Generated" as "Genarated". The spelling should be corrected throughout this file. Searches for "Generated" miss these names, and the helper's doc comment and its own inner list already use the correct spelling.

Today the private method GetDynamicallyGenaratedIds returns a List<string> of IDs found under the "SOFTWARE" root. Its summary comment says "Find Dynamically Generated Ids", and the list it builds is already called dynamicallyGeneratedIds. The caller, inside the block that runs when Setup_Install.DynamicRegKeyValues is non-null and non-empty, stores the result in a local named dynamicallyGenaratedIds. It then checks that local for null and a positive Count, and loops over it to add one KeyValue per Id under ABRegKey. Only the identifiers are misspelled. The behaviour is correct.

I am renaming the method to GetDynamicallyGeneratedIds and the local to dynamicallyGeneratedIds. I am touching only those names and leaving the null check, the loop and the stray double semicolon on the keyvalueList line as they are. Because the method is private, only callers in this class can reference it. Still, I should search the file for any other use of the old spelling, since the compiler will flag one I miss. There is no logic change, so a successful build covers this. Any existing tests of the dynamic-key path should pass unchanged.